The sort tool that can add an ID field still uses the old parameter API. It looks parameters up with `GetByName`, passes `GetToolDisplayName()` wherever a tool identifier is expected, and reads and writes the ID field's name through `FieldName`. Other tools, such as the Thiessen polygons and disperse points tools, are moving to the unified parameter API, so this tool should follow. It must keep its current behaviour: validation, execution, statistics, and saving and restoring the spatial sort order and ID field settings. Without this, it falls out of step with its sibling tools and with the API they now share.

Today this tool builds its input dataset, output dataset, sort fields, spatial sort order and ID field parameters with `this.GetToolDisplayName()` as the owning tool identifier. It then fetches them back everywhere with `this.Parameters.GetByName(...)`: in validation, in `Execute`, in the `UpdateOutputDataset` and `UpdateSpatialSortOrder` handlers, and in `SaveParametersState` and `LoadParametersState`. The same display-name call is passed to `ConfigureDataSource`, `ApplySelection`, `ConfigureOutput`, `AddOutputAsync` and the `XToolsApiDirect.Statistics` and `ParameterStatistics.SetEnumValue` calls. The ID field's name is moved in and out of the `FieldParameter` through its `FieldName` property.

The other tools are being rewritten to a single pattern. They look parameters up through the collection indexer, `parameters[...]` or `this.Parameters[...]`, and replace most calls to `GetField`, `GetParameter` or `FindBy`. They identify the tool with `Name`. A `FieldParameter` now exposes its text as `Value`, where it used to be `FieldName`. This tool still speaks the old dialect, so I am bringing it in line. I am not inventing a local helper, because the indexer is already what the neighbouring tools rely on. A thin wrapper here would only keep two styles alive.

Swapping `GetToolDisplayName()` for `Name` is the step that carries more weight than it looks. That string goes into parameter construction, data source configuration and statistics. A display name is probably localised text, while `Name` is probably a stable identifier. If so, statistics and configuration keyed on it become consistent across languages. I still need to check what `Name` returns for this tool and whether anything downstream compares against the old display string. Persisted parameter state or statistics dashboards might, in which case previously stored entries would not match.

For the lookups, the thing to confirm is how the indexer behaves when a name is missing compared with `GetByName`. One may return null and the other throw. Every name used here is one the tool registers itself, and the call sites use the result straight away, so either behaviour should be fine. I will check anyway, because `UpdateOutputDataset` and `UpdateSpatialSortOrder` can run early while the dialog is still being populated. For the ID field, saving now copies `idFieldParameter.Value` into `IdField.FieldName`, and loading assigns `IdField.FieldName` back into `Value`. The `AddField` flag continues to round-trip unchanged. `LoadParametersState` already dereferences `this.IdField` without a null check. I am not altering that, but it should only run after state has been saved or initialised. `Execute` already reads `idFieldParameter.Value`, so after the migration the same property is used in all three places.

Nothing else in the file's logic changes. The selection fallback, the sort order application and the handling of geometry type, M and Z are untouched. The wider work means the remaining tools and anything that still calls `GetByName` or `FieldName` on `FieldParameter` need the same treatment. The Thiessen polygons tool also switches to `Enabled` and `SetGeometryType`. This tool does not use those members, so it needs neither.

A test should pin down the round trip. Set a spatial sort order, an ID field name and the add-field flag, save the parameter state, clear them, load, and check that all three come back. The ID field name test is the one most likely to break if `Value` and `FieldName` ever meant different things. It is also worth asserting that statistics for fields-to-sort count, spatial sort order and add ID field are recorded under the tool's `Name`. Finally, validation of the output dataset and ID field should still report the same errors when the inputs are invalid.